The player laser tests check their targets against objects built by hand: bare game objects given a layer, a collider and a sprite, with components bolted on and empty arrays filled in so they don't crash. A railer, black hole, shield, plasma bolt, metal piece or lens built this way is not the thing a player meets. A passing test therefore says little about the real game, and a prefab change can break play without any test noticing. I want these tests to shoot the real prefabs. The laser should keep aim on targets that move, and the expected damage, push, lens colour swap and confusion results should still hold.

Right now the test class carries its own builders. Body makes an object on a named layer with a CircleCollider2D and a SpriteRenderer, plus a Rigidbody2D unless it is parented. Hazard instantiates whatever the first wave's first spawner uses. NewRailer, BlackHole and Target fill in fields like bodyColorVariation, colorDisplays, cosmeticVFX, spears and beam so the scripts can run. The push test fakes metal by renaming hazards to "Metal(Clone)" or "Crystal(Clone)" and setting isMetallic. The lens test hangs a "Len" body under a bare ColorPole. None of this is the prefab the game spawns, so the tests mostly check my scaffolding.

I'll build targets from real prefabs through a shared helper that places a given component's prefab at a position, Make<T>(x, y), with In<T> to reach a child component. The missile tests in the other file need the same thing, so the helper belongs in GameTest, not here. Metal has no script of its own to key on, so I'll look it up by name in Prefabs(). For lenses I'll use a SecurityDevice and recolour poles[1] rather than rebuild a pole. For the shield I'll spawn a Healer and shoot the EnemyShield inside it.

Real prefabs bring real behaviour, and each test has to switch off what would spoil its measurement. The railer gets maxDistance 0 so it can't confuse the player during the damage test. The healer gets healRate 0 so it doesn't repair the shield being measured. The black hole gets damageRate 0 so it doesn't drain the arcs. Hazards, metal and crystal get initialVelocity 0. The steel spinner gets a zero localPropulsingForce, and the security device's initialTorque becomes a zero Range so its near lens stays on the line of fire.

Fire has to change too. It now aims at a fixed x and y for RunFor(0.5f), colours the target, then holds the button for a set number of frames. Real targets drift, so it will colour first, then step 30 frames with the button up and the requested frames with it down, moving the mouse onto target.transform each step. That also drops the x and y arguments from every call. Because colouring happens whenever the argument is IColorable, the crystal test passes crystal.transform instead, so the crystal keeps its own colour and the test can check it turns to 0.3 and loses isMetallic.

Some assertions depend on how the prefabs behave. The supernova probably sets its own velocity every frame, so a push only shows as one step of outward motion. I'll compare the change in its distance from the origin, times its mass, with 0.02 times the metal push over 60, to four places. The spinner is no longer a bare Rigidbody2D, so I'll check the magnitude of its rb velocity. In the railer test the real prefab keeps its own maxDistance and confuseTime. I'll fire for 45 frames, measure the arc's angle relative to the railer instead of the axis, and wait two seconds, not one, for the confusion to end.

The tests should still pin down the same outcomes. A complementary hazard takes laser damage. Each target kind takes its expected damage ratio. Metal takes a push between 1 and 1.3. The lens gives 40 * 29 / 60 damage and leaves Pc.key at 0.5 with one colour change. The black hole drains the arcs and ends the game. The railer confuses the player until after it dies. Each test still ends with NoExceptions.